ObjectSerializer loses text when it turns an object into an XML string and back. Any character outside plain ASCII, such as German umlauts in an article name like "Bücher", comes back as a question mark. Serializing and then deserializing should return exactly the original text, including non-ASCII characters, so that stored or sent objects keep their data.

At the moment Serialize hands an XmlTextWriter Encoding.ASCII and then reads the MemoryStream bytes back with Encoding.ASCII.GetString. DeSerialize turns the string into bytes with Encoding.ASCII.GetBytes. Every character above 7 bits is therefore replaced by '?' when the XML is written, and in DeSerialize before the XmlSerializer ever sees it. I'll switch both directions to UTF-8, which can represent every character. For the writer I'll use new UTF8Encoding(false) rather than Encoding.UTF8. Encoding.UTF8 would emit a byte order mark, and when I decode the bytes into a string that mark would remain as a stray U+FEFF at the front of the result. The writer then declares utf-8 in the XML declaration. That matches the bytes DeSerialize produces with Encoding.UTF8.GetBytes, so the reader's view of the encoding and the actual bytes agree.

DeSerialize also constructs an XmlTextWriter with Encoding.ASCII on its input stream. That writer probably plays no part in reading, but it still needs a look. The existing tests for escaped characters like "<A&B>" and for invalid input returning null should keep passing. The new test should round-trip an Artikel whose Bezeichnung is "Bücher" and assert that the same string comes back.